In the dynamite explosion handler, the local holding the distance-based damage falloff is named `ms`. The name tells a reader nothing. It should say what the value is, so the damage calculation reads clearly without leaning on the comment. Explosion behaviour must not change.

In `DynamiteExplosion`, each hit computes 1 minus the distance from `explosionPos` to the hit's transform position, divided by `explosionRadius`. That value goes into `ms`, and `Mathf.Max(ms * 100, 0)` is sent as `ApplyDamage` with `DontRequireReceiver`. The comment above already calls the value a falloff: 1 at the centre, 0 at the radius, negative outside and then clamped to no damage. So I'll rename the local to `falloff` to match it. The other option is to rewrite the comment to explain `ms`, but that leaves the code unclear. The same naming cleanup is happening in other scripts, such as `cSharpConversion` becoming `localPosition` and `width` becoming `rows`.

It is a local-only rename, so nothing else refers to it and the arithmetic, clamp and message stay exactly as they are. The comment needs no change. Any test is just a regression check: a collider at distance 2.5 with radius 5 still takes 50 damage, and one beyond the radius still takes 0.